Two problems affect surface alignment. For a vertical plate, top/bottom face detection picks the narrow edge faces instead of the two large faces. Stabilizing a tilted target plane's axes also silently changes its normal. The large faces should be chosen, and the target normal should stay unchanged.

The top/bottom fallback keeps the faces with the strongest positive and negative Y and X normals. It weighs them with sumAx and sumAy, which are probably accumulated areas leaning toward each axis. The comparison is backwards: when sumAx is at least sumAy it takes the Y-facing faces, so the large faces of a plate whose thickness runs along X lose to its thin sides. I swap the condition to sumAy >= sumAx so the dominant direction wins. A test should build a thin vertical diamond plate offset along X and expect the top normal X to be 1 and the bottom normal X to be -1.

In StabilizePlaneAxes, y is crossed from ZAxis and x, and the plane is rebuilt from x and y. When x is not perpendicular to ZAxis, the rebuilt plane's normal drifts. That matters because the plane is passed by ref. The fix projects x onto the plane normal to ZAxis and unitizes it before deriving y, and this keeps the normal. If x were parallel to ZAxis the projection would collapse, so the cross-product fallback for that case still needs a check. The test should stabilize a tilted plane against a horizontal plate face and assert that ZAxis stays within 1e-9.